OTP reads on the MT35X algorithm always request a fixed 0x40 bytes. Any device whose OTP page size is not 64 fails the length check after the read and throws. The read should use the configured OTP page size, so that parts with other page sizes work.

In OtpReadOperation, ReadDataFifo is called with the "OTP Read 4 Byte Addressing" command (0x4B) at address 0, with a hard-coded length of 0x40. The comment there says it outright: unless OtpPageSize is 64, the length check that follows throws. The root cause is that the request length is not tied to the configuration the rest of the method checks against. The simplest fix is to pass (uint)_parms.OtpPageSize as the length, so the request and the check agree by design. I prefer that to loosening the check or trimming the buffer afterwards, which would hide a real short read.

I still need to look at whether OtpPageSize is always set for these parts and what a zero or oversized value would do to the FIFO read. I also need to check how dataSlice.Length relates to the page size in the later checks. A test should cover a configuration where OtpPageSize is not 64, for example larger than 64, and confirm the read asks for that many bytes and completes without the exception.